ArxmlCANSigKey.CompareTo returns 1 whenever two keys differ, no matter which key is smaller. That makes the ordering inconsistent, so sorting signal keys or using them in sorted collections gives unpredictable results. Comparison should give a real, antisymmetric ordering across the key fields.

Right now CompareTo returns 1 when the object is null or not an ArxmlCANSigKey. It also returns 1 on the first field that differs, checking Name, StartBit, UpdateBit and GatewayId in that order. So for two different keys, a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks antisymmetry, which any sort or sorted collection depends on, so lookups can miss and sorted order depends on insertion order. Equality still works because 0 is returned only when all four fields match.

The fix is to return the field's own CompareTo result on the first field that differs, which gives a lexicographic order over those four fields. I'm keeping the null/wrong-type path returning 1. A test should check that for keys differing only in StartBit, or only in GatewayId, compare(a,b) equals -compare(b,a). It should also check that Name comes before the other fields in the order, and that equal keys give 0.